The package type entity in PHARM.Entities only exposes its ID and Name. The underlying data also carries a code and a short name. Callers have no typed way to read them or to use them in queries, so they need to be reachable like the existing attributes.

Today the entity declares two attribute names, aPackageTypeID and aName. Each has a typed field accessor that casts out of Fields, plus a StepString step identifier for use in expressions. Anything needing the package type's code or short name has to fall back to raw string lookups into Fields, or can't get at them at all. The same batch extends other PHARM entities, such as parametrs and medication forms, with extra attributes. So this is probably the entity description catching up with the data model, and the object description for the entity likely needs a look to confirm that Code and ShortName exist there.

I follow the established pattern exactly. I add aCode and aShortName constants, StringField accessors named Code and ShortName, and the siaCode and siaShortName step strings. That keeps generated and hand-written entities uniform. Code is a string here, whereas PHARM_GROUP types Code as an IntField. I should check the column type before settling on StringField, since a wrong cast fails at runtime. A test should load a package type and read both fields through the new accessors.